When the player recruits a fighter, or the server sends back the user's fighters, the gym's roster is not updated from that reply. The recruit should join the gym straight away, and fighters that are already there should be updated, so the screens match the server.

The Gym class already keeps its hired trainers up to date: it looks each GymTrainerDTO up in the trainer grid and stores it in HiredTrainersDetailed. For fighters it has UpdateOrAddFighter, which takes a FighterSimpleDTO and a flag. What is missing is one place that takes a whole server reply and folds it into the gym. The new recruit reply and the existing user-fighters reply both carry a fighter list. I want one method on Gym that accepts any IFightersResponse and does not care which concrete response it is. That way every caller uses the same path, and each response type does not need its own handler.

The method loops over GetFighters() and calls UpdateOrAddFighter(fighter, true) for each one. It never removes a fighter, so a recruit reply that holds one fighter leaves the rest of the roster alone. The meaning of the true flag still needs a check in UpdateOrAddFighter. I also need to find the response handlers that should call this method. A test should check that a recruit adds exactly one new fighter, and that a fighter the gym already has is updated rather than added a second time.